The host settings class no longer builds against the reworked network layer. The users service result codes now have different names: the old snake_case ones such as server_error, success and distro_invalid are gone. The XML reading helpers now hand values back as outputs. The new connection manager also expects the host settings to serve as its download settings. We need the host's start-up and settings loading to work on the new layer and report the new result codes. A failed start, a rejected distribution and a good start must still be told apart, so the screens and the stats keep behaving.

At start, the host settings load the saved XML file and ask the users service to create the host if needed. The service's answer is turned into a StartHostResCode. A bad or unreadable file returns server_error and, in the catch, resets _idHost to HostID.Invalid. A create reply of server_error passes straight through, distro_invalid becomes key_invalid, and success carries on. Stats are then set up only when the result is success or multiinstance_override. InitializeFromXML reads every attribute but non-routable through XmlUtils.Read with ref arguments.

The users service proxy now lives in its own namespace, Grouper.Network.UsersService. The connection manager and App import it directly, and App uses StartHostResCode.Unknown. This file already imports Grouper.Network and writes every reference qualified, as UsersService.X. I'd rather add a using alias named UsersService that points at that namespace than strip every prefix. The call sites stay readable and the edit stays small. It also avoids dragging every proxy type into scope next to the sharing types, where a name might clash.

The code mapping follows the new enum names. server_error becomes InternalServerError on both sides, and success becomes OK. The old distro_invalid case is now AbortClient, meaning the server wants this client to stop. I'll map that to StartHostResCode.BadSettings, because what it really says is that our saved settings can't be kept. The stats gate becomes a single check for OK, since multiinstance_override doesn't exist any more. I still need to check how the new service reports a start that overrode another instance. If that now comes back as something other than OK, stats would quietly stop being created for it.

The class also has to satisfy the download-settings interface the connection manager consumes. Declaring it is easy. I need to confirm that every member the interface asks for already exists here with matching names and types, and add whatever is missing.

The switch of XmlUtils.Read from ref to out is the riskiest part. With ref, a missing attribute left the field as it was. With out, Read must assign something even when it fails, probably a default. Fields with an explicit fallback are fine. upstreamConnection, upstreamConnectionAllocation and _fAutoConfigFirewall are reset after a failed read, and downloads-path goes through a local variable that is only copied on success. Other fields now take whatever Read leaves on failure: _strLastLogin, _strKey, the password hashes and _fAutoLogin. In the email loop, strEmail starts as "", but a failed read could now leave it null. That would slip past the "" check into _lastEmailList. I need to look at what the out overloads assign on failure before trusting the unchanged checks around them.

Tests should pin down the result mapping and the loading defaults. For the mapping: a corrupt settings file gives InternalServerError and an invalid host id, an AbortClient create reply gives BadSettings, and OK is the only result that sets up stats. For loading: a file with only id and port-listen yields auto-config-firewall true, the default upstream connection and allocation, and the downloads path passed to Initialize. A file missing id or port-listen still makes InitializeFromXML return false. An email element without an email attribute must not add an entry to the remembered list.